The remote registry wrapper's value operations have no test coverage. Setting and deleting registry values through the service (32/64-bit access) could silently succeed against a key that does not exist, or report success when deleting a value that is already gone, and nothing would catch it. A test should pin down when these calls report success and when they report failure.

The test class already checks registry access through RegistryRemoteObjectWrapper, for example reading an int with GetIntRegistry under "AsdbTest". The value-level calls, SetRegistryValue and DelRegistryValue, have no test, and neither does how they behave together with CreateRegistryKey. I want one fact that covers the whole lifecycle. A set under a key that doesn't exist returns false. Then the key is created, and a set returns true. The value is read back directly through Registry.LocalMachine.OpenSubKey, not through the wrapper, so the check does not trust the code under test. A DWord of 7 should read back as the int 7. Deleting returns true the first time and false the second.

The key name under SOFTWARE\Lorvolin gets a fresh Guid suffix so that runs don't collide and leftover keys from earlier runs can't make the first set succeed. The created key itself is left behind. Whether that clutter matters, or whether cleanup should be added, still needs a look. The test assumes the service writes to the same view that Registry.LocalMachine reads from in the test process. If the redirection differs, the direct read would fail, and that would be a real finding.